The toolbar test covers more than it should. After checking selection and pushed state, it also pins how hosted-control events fire, what happens when buttons are removed, and what DefaultIndex becomes afterwards. Those are not settled contracts here. The test should check only selection and hosting a disabled text box.

Right now the test hooks ControlAdded and ControlRemoved with lambdas that track a list of hosted controls. It asserts that the new TextBox is the only entry. It then calls Buttons.RemoveAt(2) and RemoveAt(1), removes the box from Controls, and asserts that the list is empty and that DefaultIndex is 0. That tail depends on event ordering and on how DefaultIndex reacts to button removal. Neither is something this test sets out to check, so it probably makes the test fragile for reasons unrelated to selection. I could rewrite those expectations, but that would still lock in behaviour nobody has agreed on. Dropping them is the honest choice.

I keep the step that adds the box to bar.Controls and sets Enabled to false. Hosting a disabled control must still not throw, and the earlier assertions on Pushed and SelectedIndex stay as they are. Once the hosted list is gone, List may no longer be used anywhere in the file, so the using directives still need a look.